In the scripted host, a "key" command only ever presses a key; it never lets it go. Scripts that use GetKeyUp therefore never fire. The Escape handler in the space-level menu must react to release, so that the held key does not also reach the main menu's quit. A key command should press and then release the key, as in the engine.

Right now the "key" command sets Input.held and runs one Frame. Inside Frame, a click or a held key earns an extra OnGUI pass. Then Input.held is cleared before the repaint OnGUI pass. This means the repaint pass never sees the key at all, and nothing ever marks a release. The menu script is switching from GetKey to GetKeyUp for Escape, so it needs a release to show up on a frame of its own, after the press frame.

My plan is that the key command sets Input.released and runs a second Frame, unless the first frame quit the application. In Frame, a release also triggers the extra OnGUI pass. Both held and released then stay set through that pass and the repaint pass, and are cleared together once the repaint is done. I keep the clearing inside Frame instead of in the command so that "wait" frames start clean. How Input's GetKeyUp reads released still needs a look. A test should check that a "key Escape" step fires GetKeyUp exactly once, on the second frame, and does not also trigger the main menu's quit.